The camera zoom-out coroutine in Level2f is hard to read. Its step count is wrapped in a pointless floor call on a literal, and its variable names, such as elapsedValue, do not say what they hold. Make it read clearly without changing how the zoom behaves.

ZoomOutSceneCo sets its loop bound with Mathf.FloorToInt(636f). That is just 636 dressed up, and it hides that the value is the final step index. The loop runs from 0 to 636 inclusive, so 637 steps, one per fixed update. Each step lerps from 8.1 to 16.2 by i over the bound and writes the result to both MaximumZoom and MinimumZoom. The name totalTime reads like a duration, and elapsedValue hides that it is a zoom level. I'll use a plain literal named lastStep and call the lerp result zoom. I'll drop the cast on the divisor, since dividing a float by an int is still float division.

The behaviour has to stay identical. The first step must still give exactly 8.1 and the last exactly 16.2. The inclusive bound must stay, so the step count matches the comment above the loop. It would be tempting to rework the loop around Time.fixedDeltaTime, but that would change the timing, so this stays a rename only. A check should confirm that both zoom properties get the same sequence of values as before.